The level-select unlock coroutine and the click handler for clickable objects hold locals that are never used. One is a spawned particle reference, the other a world counter that is always zero and only gets one added to it. They clutter the code and probably trigger unused-variable warnings. The goal is to remove the noise without changing behaviour.

In LevelSelectEvents, after the wait, the coroutine instantiates unlockParticles under guiderTransform and keeps the result in myParticles, which nothing reads. It then declares tempWorldCount as 0 and sets each world status (forest, beach, spooky, japanese, snow) to tempWorldCount + 1. That is always 1, so the variable only hides a literal. I'll call Instantiate without storing the result and assign 1 directly in each case of the switch on worldIndex. The default branch stays as it is. Swapping tempWorldCount for a named constant could be an option, but nothing else uses the counter, so the plain literal is clearer.

ClickedObjects has the same pattern. The one-shot particles are spawned into SparkeObject, which is never used, so that assignment goes too. Instantiate still runs with the same arguments in both places, so particles spawn exactly as before. To check, unlocking each world index should still set its status to 1 and play the particles, and clicking an object should still spawn sparkles and set the hidden object's status to 2.